The LippTestMode enum members have been renamed to the short names the instrument's data exchange uses: Dt, Dl, Df and DSam. This code still refers to the old Adaptive names. It needs to follow the new names so that it builds again, and it must keep the same frequency requirement and the same unit chosen for each mode.

This code switches on lippTestMode in two places. The first switch sets needsFrequency to true for the four adaptive modes and uses the default branch for everything else. The second picks a display unit. AdaptiveDifferenceLimen maps to milliseconds. AdaptiveIntensity maps to dB. AdaptiveFrequency and AdaptiveGap both map to Hertz. The enum members are now Dt, Dl, Df and DSam, in line with the exchange identifiers being renamed to Lipp-prefixed ones, so these case labels no longer compile.

I'm only relabelling the cases, taking the mapping in the existing order: Dt for the difference limen, Dl for intensity, Df for frequency and DSam for the gap. The groupings and units stay as they are. It reads oddly that DSam gets Hertz, so I want to check the enum definition to confirm the one-to-one mapping instead of guessing from the names. Other switches on LippTestMode elsewhere probably need the same rename. A test should confirm that each of the four modes still requires a frequency and still yields its earlier unit.